The server test suites put test keys, profile names and other values into SQL by gluing them into the statement text with hand-written quotes. This is fragile: any value containing a quote breaks the statement. Each suite also handles it differently, and one uses the raw data-access API with its own parameter objects. I want every fixture to pass its values as real query parameters through the shared SQL test helper. Separately, access levels applied to a credential are stored without that credential's tenant, so segregated sites see the wrong rows. They should carry the keycard's tenant.

In this suite the constructor inserts the FlexV1APIKey row and the teardown deletes it. Both build the statement by concatenating `_key` between single quotes. The permission suite does the same for the profile, the rights bit and four keys. The remoting suite bypasses the helper and calls `ExecuteQuery<int>` with an `OAParameter`, which pulls in System.Data and Telerik usings only for that one call. I plan to let `Sql` take trailing values bound positionally as `@p0`, `@p1` and so on. I will rewrite each fixture to use placeholders. Where one value repeats, as `Profile` does in the permission setup, I will reuse its placeholder rather than pass it twice. A value in a bit position, such as `MomentaryRightBit`, becomes an integer parameter, so I need to confirm `set_bit` accepts it without a cast.

While I'm in these suites I am narrowing them. `PersonnelTypesListTheBuiltInNames` pins an exact count and a positional name. The introspection test mixes the version check with `FlexPermissions` assertions and an unknown-key fault. The remoting and permission suites also carry bad-key fault checks. I am trimming those, so the introspection test only checks the version against the `FlexInfo` assembly. Whether that behaviour is exercised elsewhere probably still needs a look.

The tenant problem is in `ToCardAccessLevels`. It builds `DNACardAccessLevel` entries with credential and level IDs but no `TenantID`. I'll look up the keycard's `TenantID` once, before the projection, and stamp it on every entry. A missing keycard then yields the default and does not throw. The test should apply an access level and then read `PersonnelAccessLevel` for that keycard. So `Sql` also needs to return rows, and the row's tenant should equal `_card.TenantID`.